The managed SQL repositories do not agree on which base CRUD contract they implement. The computer repository uses one generic interface for its sync methods and a second for its async ones. The user, user-class and vendor repositories use a differently named base contract. The alert template repository already uses IManagedRepository, through a namespace-qualified name. As a result, code cannot treat these repositories the same way through one shared contract. I want every managed repository, sync and async, on the same managed repository contract, with no change to what any Create, Update, Delete or GetAll call does.

Today the partial class ManagedSqlComputerRepository maps Create, Delete, GetAll and Update to IManagedBaseRepository(Of IManagedComputer). It maps CreateAsync, UpdateAsync, DeleteAsync and GetAllAsync to IManagedBaseRepositoryAsync(Of IManagedComputer). ManagedSqlUserRepository, ManagedSqlUserClassRepository and ManagedSqlVendorRepository tie their four CRUD methods to IBaseRepository(Of T). ManagedSqlAlertTemplateRepository already points Delete at Interfaces.IManagedRepository(Of Interfaces.IManagedAlertTemplate), and its other members at Interfaces.IManagedAlertTemplateRepository. So there are three naming schemes for what is really the same four-method contract, and a consumer wanting "any managed repository of T" has nothing common to depend on.

I want the managed repository contract, IManagedRepository(Of T), to be the single sync base, with a matching async counterpart. In VB each method names the interface member it satisfies in its Implements clause. That makes the fix a retargeting of those clauses. The method bodies do not change. The computer repository's sync methods move to IManagedRepository(Of IManagedComputer) and its async methods to the matching async interface. The user, user-class and vendor repositories move from IBaseRepository(Of T) to IManagedRepository(Of T). In the alert template repository I only drop the Interfaces. qualifier so it reads like the rest. I also want ManagedSqlUserClassRepository.GetUserClass to implement IManagedUserClassRepository.GetUserClass. Then callers holding the user-class repository interface can reach it without a cast to the concrete class.

The code suggests another route: keep the old interfaces and layer the managed one over them, or leave the old names as aliases. I prefer not to. Two parallel names for one contract is what causes the confusion in the first place, and either route keeps both names in use. A clean retarget gives one obvious contract per direction, sync and async.

Behaviour must stay identical, and the lines make clear there are quirks to preserve. User Delete returns -9999 for Nothing without touching the database. User-class Delete returns 0 for Nothing and skips the users cleanup. Vendor Delete has no Nothing check and throws NullReferenceException. Computer Delete removes only the Computers row and issues no statement against the inventory tables. The async computer methods still throw when the instance was built without an async repository. Create on the computer repository still writes the new identity back into ComputerId. None of that should move.

The change also reaches past these methods. The class-level Implements statements, probably in the other part of the partial computer class and at the top of each repository, must list the new interfaces, or the clauses will not compile. The interface definitions need a look to confirm that IManagedRepository(Of T) and its async twin declare exactly these signatures. IManagedUserClassRepository must declare GetUserClass with that Integer-to-IManagedUserClass shape. Any variables, constructor parameters or DI registrations typed as IManagedBaseRepository, IManagedBaseRepositoryAsync or IBaseRepository probably need updating too, and so may other repositories not touched here.

For tests, the first check is that the solution builds. Beyond that, I would cast each repository instance to IManagedRepository(Of T) and call all four methods. I would also assert the Nothing-entity results: -9999 for users, 0 for user classes, and the exception for vendors. The computer repository needs the same through the async interface, including the exception when no async repository was supplied. A test that resolves GetUserClass through IManagedUserClassRepository would pin the new interface mapping.